Two RFC wrappers in the BW connection layer misbehave. The BICS close call crashes when RSAO_BICS_CLOSE cannot be obtained on the destination. It should report failure, as the other calls do, instead of throwing. The object delete call writes the check-only, delete-if-locked and delete-if-used options into the main parameter structure rather than into the RSOBJS_S_DELETE_OPTIONS structure. Callers who ask for a check-only or forced delete therefore do not get the behaviour they requested.

In the BICS close method, GetRfcFunction for "RSAO_BICS_CLOSE" can come back null. The code then goes straight into TlogoProxyHelper.SetValueIfNotEmpty and InvokeRfcFunction, and the existing comment admits that a null function throws further down. The other wrappers bail out on a missing function. The method already returns a bool, so I'll check for null right after the lookup and return false before any field is set. That matches the other calls and keeps the exception from reaching callers. I'm rewriting the stale comment so it describes the guard.

In the delete path, when deleteOptions has a value, the code fetches the RSOBJS_S_DELETE_OPTIONS structure into deleteOptionsStructure and then never uses it. CHECK_ONLY, DELETE_IF_LOCKED and DELETE_IF_USED all go into parameterStructure. The fetched variable is the clue to the intent, so the fix is to call SetValue on deleteOptionsStructure for those three fields. The other option would be to drop the fetch, but that would not match how the function module separates its main parameters from its delete options. When deleteOptions is null, nothing changes. I'm also updating that comment.

Tests should cover two things. First, a destination with no RSAO_BICS_CLOSE should make the close method return false without throwing. Second, a delete with options should leave the three flags in the delete-options structure and absent from the parameter structure. It's probably worth confirming in the function metadata that the delete options really are exposed under that structure name.